Business NPCs built for the scene stay silent. Their shop menus open and close without the greeting or goodbye line. NPCs should greet the player when their menu opens and say goodbye when it closes, using the voice named after the NPC's prefab, as in the game.

BusinessNpc currently builds the NPC with a collider, the Root/A_Icon head point, the bar's Detector and a MenuToggle configured with the menu name and type. Nothing on the object can speak, so opening or closing its menu plays no voice. VoiceController looks up its voice by the prefab's name, and the model here is already named the way UINPCIconHelper names the prefab of its type. Adding a VoiceController to the NPC should therefore be enough for it to pick the right voice. I add it before the MenuToggle, and the same pattern fits the mob models and the player, which get their own VoiceController.

I still need to check how MenuToggle, or whatever drives greet and bye, finds the voice. It is probably through GetComponent on the same object. The doc comment should also mention the voice. The business NPC test should open the shop and expect CurrentPlay to be AO_NPC_01_Greet_01. After Cancel closes the menu, it should expect AO_NPC_01_Bye_01, and there should be no logged exceptions and no missing audio.